The Zoom layout branch of the image-rectangle calculation is harder to read than it should be. It reads the image size again through a cast even though the method already has the size on hand, and it calls the two scale factors `num` and `num2`, which tells a reader nothing. I want this branch to be clearer and consistent with the rest of the method. The computed rectangles must stay exactly the same.

Right now the Zoom case casts `image` to `Image`, reads its `Size` into `size2`, and computes `num` (client width over image width) and `num2` (client height over image height). If `num >= num2`, it fills the client height and scales the width by `num2`. Otherwise it fills the width and scales the height by `num`. Centering is applied only when the client X or Y is not negative. The comment above already talks about "the two scale factors", so I'll rename them `widthScale` and `heightScale` to match. I'll also use the `imageSize` value that is already in scope instead of casting again. I still need to confirm that `imageSize` holds the same value as `((Image)image).Size` at this point. If it were taken from somewhere else, the result could quietly change.

Nothing about the behaviour should change. The `>=` comparison stays, the `+ 0.5` rounding before the int cast stays, and the centering conditions stay. A zero image dimension still causes the same float division as before, so that edge case is neither better nor worse. A test should pin the example from the comment: a 200x100 client with a 100x100 image gives a 100x100 rectangle at X = 50. It should also cover a tall client, where the width fills and Y is centered, and a client with a negative X, where X is left alone.